The network response handlers disagree on which result value means a message went through. This file checks `Ok`, while others check `Success`, `Succeed`, `SCE_OK`, `kSuccess`, `Done` or the error-sounding `ECommucation`. Every handler should test the same single success result, so responses are read consistently.

In this class, the station-config response handler and the unlock-station handler call `MenuLoading.ReleaseObject()` first. They then read the response body only when `result == CSMsgResult.Ok`. Handlers elsewhere test their own names for the success case. Two payment handlers key on `ECommucation`, a name that reads like an error and whose meaning is unclear. The cause is that `CSMsgResult` has no single agreed success value. I am settling on `CSMsgResult.NoError` as the one name that means "the message got through." I am not choosing one of the existing spellings, because none of them is used everywhere and `ECommucation` is misleading.

Nothing else in these two handlers changes. Loading release still comes before the check, and `ssUtil.IsSuccessfulResponse` still decides whether the server accepted the request. The other handlers need the same edit, including the `case` label in the mail batch delete and the comment in the Boku handler. The enum definition and any handlers not yet covered probably still need a look. A test should check that a `NoError` result leads to the body being read and that any other result skips it.